Buying a plane in the hangar never counts toward the aircraft-purchase achievement, because the menu has no achievement manager listening. The mission and star achievements also never fire: they count missions and stars starting from id 0, but missions are numbered from 1. So a completed plane's last mission is missed and a phantom one is counted. Achievement progress saved on an earlier run is only reloaded for the first ten entries. Purchases, mission completion and star collection should be credited correctly, and every saved achievement state should survive a restart.

Right now `Start` looks up the GameManager, runs `Compare`, then finds "Airplane" and reads its `GAircraft` and `Rigidbody` without checking. `Compare` reloads `achievementState` from PlayerPrefs for indices 0 to 9 only, even though the scene sets up twenty achievements. Any state stored for A10 to A19, such as one earned earlier but not yet claimed, comes back as zero. Using `achievements.Count` as the bound fixes this and also stays correct if the list ever grows or shrinks.

The mission and star checks share an off-by-one error. They read "MissionID" + i for i from 0, and call `IsStarUnlocked(m + l * 10, …)` and `IsStarUnlocked(num, …)` with 0-based ids. Missions are keyed from 1, so plane one's block is ids 1 to 10, plane two's is 11 to 20, and so on. The current code reads MissionID0, which never exists, and skips the tenth mission of each block. That means the `score == 10`, `== 30`, `== 50` and `== 150` thresholds are never reached honestly. I'll add one to the index wherever a mission or star id is built, and leave the loop bounds and thresholds alone. I prefer that to shifting each loop to start at 1, because the arithmetic that splits ids into per-plane blocks stays in one obvious place.

For the purchase achievement, the hangar should call `OnBuyAircraft` after a successful unlock. The menu scene therefore needs an `Achievements` object, set up the same way as in the game scene, so the setup should become shared rather than duplicated. The menu has no "Airplane", though, so `Start` has to tolerate that. I'll return early when the lookup fails, after the GameManager lookup and `Compare` have already run. That way purchases and saved states still work, and only the flight-related setup is skipped. `OnBuyAircraft` and anything else reachable in the menu still need a look, to confirm they don't touch `_Aircraft`, `rb` or the other fields assigned after that point.

The tests should pin down each part. A plane's mission achievement fires only once all ten of its missions, for example ids 21 to 30, are set, and not before the last one is. The star achievement for a plane needs all thirty stars across that plane's ten ids. The all-missions and all-stars achievements need ids 1 to 50. A state saved for an index above nine is reloaded. In the menu, buying a plane with enough gold flips the purchase achievement to earned, and doesn't flip it when the player lacks gold. Existing tests that seed MissionIDs from 0 need moving to 1-based ids.